The loader only preloads audio for characters listed in the lesson data's zi id field. Characters in the lesson's companion (peichen) list get no audio unless they also appear there, so their pronunciation is missing when they come up. Those sounds should load as well, without loading any clip twice.

Right now the loader splits GlobalData.LearnJson["Data"]'s zi id string on '|' and queues one audio file per id, keyed "ZI" plus the id, via GlobalData.Zi(id, 1). After that it queues the m_RightMP3 sounds. The lesson data also carries PeichenziId, a '|'-separated list of other characters used in the activity. Nothing preloads audio for those, so any id that is not also in ziIdArray has no clip ready.

I'll split PeichenziId the same way and queue the same kind of load for each id. Ids can overlap with ziIdArray or repeat within the list, and the key "ZI"+id would then be queued twice. So I skip an id that is already in ziIdArray, and I keep only the first occurrence by checking that Array.IndexOf within the list equals its index. That is quadratic, but the lists are short, and a set isn't worth it here.

This assumes PeichenziId exists and holds parseable ints. An empty string would make int.Parse throw, so that case still needs a look.

A test should confirm that each distinct companion id gets exactly one load, and that ids shared with ziIdArray are not queued again.